The growth test files carry tracker references in their comments, such as "issue 52, items 6-11", "issue 80" and "issue 97 item 3". Without the tracker those numbers mean nothing, and they go stale as work moves on. The summaries and inline comments should describe only what each test checks, with no issue numbers, so they stay readable and accurate on their own.

The class summary for the growth actions that windows' prefabs bind opens with an issue and item range. Two inline comments lean on issue numbers too: the one noting that the decompose window shows only the single EudemonPowerUpItemView row and not the template it copies, and the one before ModelShowTests.DragTurns on the suit preview. Every one of these comments already says what it means in plain words, so the parenthetical references add nothing a reader can use. The sibling growth test files have the same habit, in summaries like "issue 13, growthb" and "jobs 38-40 … second half" and in comments like "Issue 70 item 1:" and "Issue 63 item 5:". I'll clean those in the same pass so the style stays consistent.

Rewording the comments wholesale is tempting, but I'll only strip the references and keep the rest of each sentence intact. Where a comment starts with "Issue N item M:", the next word gets a capital letter. Where a reference is a bracketed aside, I remove the brackets and fix the punctuation around them, as in "copies is not one (issue 80)." becoming "copies is not one." This touches only comments and doc summaries. Assertions, window types and paths stay as they are, so no test behaviour changes. A quick rebuild and test run should pass unchanged, and a search for "issue" in the tests folder will show any references left over.